In the highlighting grid column's cell-template builder, the local called `text` actually holds a FrameworkElementFactory for a TextBlock, not any text. That makes it easy to misread next to the bound text and the highlight text. Rename it so the code is clearer, with no change in behavior.

Today the method builds a FrameworkElementFactory for TextBlock and stores it in a local named `text`. It binds the factory's TextProperty to the DataMemberBinding path using DataFormatString. It sets the background from a MultiBinding with HighlightBrushConverter, fed by the member value, HighlightText and HighlightBrush. It then uses the factory as the VisualTree of a sealed DataTemplate that becomes CellTemplate. The name `text` suggests a string, which is confusing in a method that also handles text bindings and HighlightText. I'm renaming it to `textBlockFactory`, which says what it is.

This is a pure rename. The bindings, converter, formatting and template sealing all stay the same, and nothing outside the method refers to the local. For consistency I'm making the same rename in the line-number template builder, and renaming the string `text` to `valueText` in the boolean converter. No new test is needed beyond checking that the build passes and existing tests still pass.